When the player walks into a border strip, the island's edge loader asks whether to travel to the neighbouring island, but the loader cannot answer that question itself. Yes and No should be answerable through the loader, so buttons and tests can drive the travel choice in one place.

Today the loader works like this. When the player enters an edge strip, it sets traverse, leaves GameManager.dir pointing at that edge and calls GameState.ShowMenu2. The answers live entirely on GameState: the Yes button is meant to call SaveSector and the No button HideMenu2 directly. So anything that wants to answer the question has to find GameState and know which of its methods mean which answer. That is awkward for a test that walks the player into the strip and then chooses. It also splits the question and its answers across two objects.

I'll give the loader two small public answer methods. Yes calls GameState.SaveSector and No calls HideMenu2, both found with FindObjectOfType, the same way the loader already reaches GameState for ShowMenu2. I'm not caching a reference, to stay consistent with that existing call. traverse keeps its meaning: neither answer touches it, so the player still has to leave the strip before being asked again. The class comment needs rewording to say Yes travels and No closes the question. The button wiring probably needs a look so it points at these methods. A test should pin down that No hides the question without saving, and that Yes saves the sector with dir still set to the edge.